The shop screen reports purchases to Flurry using raw numeric event IDs typed straight into each purchase branch: 3010, 3020, 3030 and 3040, each plus an item index. Nothing says what these numbers mean or how they relate to the other analytics IDs in the game, so they are easy to mistype or collide. I want the shop's event IDs to have meaningful names defined alongside the other game constants. The IDs sent to Flurry must stay exactly the same, so existing dashboards keep working.

In the buy handler of `ShopScene`, each tab logs an analytics event before calling `GameVar.ShoppingBuy`. Bows log 3010 + `indexBow`, arrows 3020 + `indexArrow`, characters 3030 + `indexCharacter`, and parts 3040 + `indexParts`. The base values exist only as literals in those four calls. The same cleanup is happening across the project: menu events 50 and 51, scene indices, panel IDs and array sizes are moving into named constants on `Var` and `GameHelper`. The shop literals are the same kind of magic number.

I'll give each base a constant on `Var`, next to the price tables the shop already reads from there, and use it in place of the literal. The index offset stays as it is. The names I'm using are `EVNET_SHOP_BOW`, `EVNET_SHOP_ARROW`, `EVENT_SHOP_PARTS` and `EVENT_SHOP_CHARACTER`. The first two have a transposed spelling that I should probably fix to `EVENT_` before it spreads. A per-category helper method would be overkill for four call sites.

The constants have to equal the old literals exactly: bow 3010, arrow 3020, character 3030, parts 3040. Characters sit below parts numerically, so the values must not follow the switch order. The bases are 10 apart, so an index of 10 or more would spill into the next category's range. The array sizes in `GameVar` suggest the current counts are well under that, but that is an assumption worth noting next to the constants. The other logic in each branch stays untouched.

A test should buy one item of each category at a known index and check the ID passed to `FlurryLogEvent`. For example, bow index 2 should log 3012 and parts index 5 should log 3045.